Many C# union-style types build their ToString by creating a "%+A" PrintfFormat and calling ExtraTopLevelOperators.PrintFormatToString on it. This boilerplate is verbose, repeated in every type, and easy to get wrong. Every type should share one concise way to get its F#-style structured string.

FPNotSatisfiedReason.ToString builds a typed PrintfFormat over an FSharpFunc<FPNotSatisfiedReason, string> with the "%+A" spec, passes it to ExtraTopLevelOperators.PrintFormatToString, and then invokes the result on this. The same construction is repeated, with small variations in generic arguments and qualification, across FormulaTerm, TableTerm, Distribution, SymEqResult, ColumnWidth, GridSep and others. Each copy has to spell out the type parameters by hand. I want all of them to call a single shared helper, FSUtils.ToStr.anyToString, so the formatting rule lives in one place.

The doc comment currently names "%+A" as the source of the structured output. It should name the helper instead while keeping the point that UserMessage, not ToString, gives the learner text. The sibling types need the same edit, and their comments should refer to the helper too. Some of those comments describe the output as F# "%A"-style rather than "%+A", so I should check what the helper actually emits. A test should pin the ToString text for a case with fields, so any change in format shows up, for example in public/private field display.